The theory `Only_the_rounded_corners_leave_out_the_corner_point` is fed single-corner and mixed-corner cases that its body does not properly check. Narrow it to the cases it really verifies, so the suite reports honest results instead of noise from partial combinations.

The theory currently runs with `RectangleCorners.None`, each of `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` on its own, the pair `TopLeft | BottomRight`, and `All`. The name promises that only the rounded corners leave out their corner point. That needs a per-corner check against the flags, and the assertion probably treats the four corners as a group, so it only makes sense when all corners are rounded or none are. I still need to read the test body to confirm how it decides which corner points must be absent.

I am choosing to cut the data rows rather than rewrite the assertion to map each flag to its corner. That is the smaller step and keeps the test honest for the two uniform cases. `None` should keep every corner point and `All` should drop all four. The cost is that partial combinations, the single corners and the `TopLeft | BottomRight` pair, lose their coverage. They should get their own per-corner test later rather than be forgotten. Nothing outside this test needs to change.